When a second updater starts while another update is already running, it fails as expected. On its way out, though, it still cleans up the shared temp zip and extract files and releases the update lock, which wrecks the running update. A rejected updater should stop and leave the other update's lock and temp files alone.

Right now the run method first calls CleanupStaleTempArtifacts and only then AcquireLock. Its finally block calls CleanupTemp(zipPath, extractPath) and ReleaseLock unconditionally. The zip path is fixed at QuantumFastSell_Update.zip in the temp folder, so every updater shares it. When AcquireLock throws because a fresh lock exists, the finally block still runs. It deletes the zip the other update is probably still downloading, and it removes that update's lock file. The stale-artifact sweep also runs before we know we own the update, so it can touch the other run's files too.

I'll acquire the lock first, right after the start log, and track ownership with a local lockAcquired flag. The flag gets set only once AcquireLock returns. Temp cleanup and lock release in finally then run only when the flag is true. Checking for the lock file's existence in finally would not help, because that file belongs to the other process. The test should create a lock file, the fixed zip and an extract directory, then run the updater. It should expect a single message containing "Baska bir guncelleme islemi zaten calisiyor." and check that the lock, zip and directory all still exist.